In the mesh makers, each face's color is read through an explicit cast to IColorable. This is noisy, and it breaks at runtime if a face type stops implementing that interface. The face type now exposes its color directly, so reading it should need no cast and be checked by the compiler.

In three places in the mesh makers, the per-face loop reads the face color as ((IColorable)tFace).Color. That value, or tAlternateColor when it is null, goes to WithFacesShape.GetTextureCoordinates, and then the reversal flag is read. The cast exists because the face type probably did not expose Color as a public member. It may have implemented IColorable explicitly, or only inherited it. As long as the face type exposes Color, the compiler can check the member access. If the face type ever stopped implementing the interface, the cast would only fail at runtime.

Alongside the face type change, I'll switch all three sites to tFace.Color. This only holds if the property keeps the same nullable color type. Otherwise the null check and the fallback to tAlternateColor change meaning, so I need to check the face class and any other callers that still cast. A test should confirm that a face with no color still gets the alternate color's texture coordinates, and a colored face gets its own.